When the STU tablet is held in exclusive mode by another program, the app still reports a Wacom device. Ink is then left unusable, because the connection never succeeds. It should show the USB connection error and fall back to the ink path so recording still works.

In detectarTipoTablet the code shows "Error Conexion USB: " plus ec.message when usbConnect fails, but it then returns WACOM anyway, because it returns that value whenever a device is listed. m_capability is only set on a successful connection, so the rest of the app treats the tablet as an STU with no capability behind it. The fix is to return GENIOUS right after the error message. That sends a failed connection down the ink collector path. I also want wacom_conectarConDispositivo to call wacom_desconectar before it creates the new Tablet, because detection leaves its exclusive connection open.

The test keeps the device busy by having a second Tablet connect with exclusive mode set to true, with STU_PEN_FILE pointing at a one-line pen file. It checks two things. The message list must contain "Error Conexion USB: the device is in use". getFileExtensionPorTablet for the resulting tipoTablet must return ".EG2", which is probably the extension for the non-STU path. A finally block disconnects the other tablet and clears the environment variable, so later tests are not affected.